Sending a DELETE to /devices/{uid}/audio/remote/files with no request body makes the REST server answer as if the service were unavailable. That is misleading: the real problem is that the client left out the file name. An empty body on this route, and on the related per-device audio file routes, should produce a bad request instead.

In the routing code, the per-device audio file routes (remote files and stream files, for both POST and DELETE) inject the device guid by calling decodedBody.Insert(1, ...). A comment on the remote-files POST branch already notes that an empty body is not handled there and that Insert(1, ...) on an empty string throws ArgumentOutOfRangeException. That exception probably reaches a generic catch that reports the service as unavailable. I could wrap each call in a try/catch, but I would rather build a minimal JSON object holding just the Guid when the body is null or empty, and keep the existing Insert when it is not. That way the handler, such as audioRemoteFilesDeleteV1, still sees a valid object. It then finds the file name missing and, I expect, answers with a bad request. I still need to confirm that in each of the four handlers.

I apply the same guard to all four call sites, since they share the fault, and drop the outdated comment. A body that is present but is not a JSON object is outside this fix. The test should start the web information server on a free local port with streaming disabled. It should send a DELETE with no body to the remote-files route for a random guid and assert that the status is BadRequest. It should always stop and dispose the group afterwards.